The bracket lookup in the Psi layer (finding the opening parenthesis or bracket of an argument list, and skipping past it) still compares tokens against GeneratedTokenType's LEFT_PARENTH, LEFT_BRACKET, RIGHT_PARENTH and RIGHT_BRACKET. The rest of the tree code now works in CSharpTokenType from the JetBrains.MelbeTra.Lexing namespace. This code should use those same token types so it agrees with what the lexer and tree stubs produce.

Right now the backwards scan switches on token.GetTokenType(). It treats GeneratedTokenType.LEFT_PARENTH and LEFT_BRACKET as opening brackets. If the balance is zero and there is no bound offset, or the bracket starts exactly at boundOffset, it returns the token. Otherwise it decrements ingoreBoundsBalance. RIGHT_PARENTH and RIGHT_BRACKET increment the balance. The follow-up step checks the same two opening types before it walks to the argument list node. The newer tree stubs match children against CSharpTokenType (LBRACE, IDENTIFIER, SEMICOLON and others). If tokens now carry those types, these comparisons probably never match, and the lookup silently finds nothing.

I'll import JetBrains.MelbeTra.Lexing and switch to CSharpTokenType.LPARENTH, LBRACKET, RPARENTH and RBRACKET. I won't keep both sets of constants side by side. The balance and bound-offset logic stays exactly as it is. Only the type identity changes. I still need to confirm that these four constants are compile-time constants, or the switch cases won't compile. Tests should pin three behaviours: nested parentheses inside brackets are skipped correctly, a bound offset selects only the bracket at that offset, and an unbalanced case still returns null.